Some local variable names in the level-complete screen script don't say what they hold. One string is called `stars` but is really the name of the Spine animation to play. The info label is called `otherLabel` even though it is the only info-text label. The cog-spin flag is called `isEven2` although no first version exists. The mismatch makes this code harder to read and review than it should be. I want these locals to be named for what they hold, matching the cleanup going on in the other camera scripts. Behaviour must not change at all.

Right now the level-complete script builds a string from `numOfStarsCollected` plus " Star". It adds an "s" when the count is zero and hands the result to `animation.state.SetAnimation` on track 0, looping when two or more stars were collected. The variable holding that string is called `stars`. A reader expects a count under that name, not an animation name. Further down, the label found under "LevelCompleteInfoLabel" is kept in `otherLabel`. That local is enabled when time attack was just unlocked, the target time was just beaten for the first time, or the target time was missed. Its text is set with an icon prefix such as "%time", "%hollowtime", "%CROSS" or "%cog". In a later method the same label is looked up again under the same poor name so "%hollowtime" can be swapped for "%time". In the cog rotation loop, `isEven2` decides whether a neighbouring cog turns by 0.2f or -0.2f.

None of this is a bug. The names just mislead, and the same kind of cleanup is happening in the other camera scripts: `area_you_sure_label` becomes `are_you_sure_label`, `ADMIRABLE` becomes `localised_message`, and `l` becomes `flashLabel`. So the job is purely renaming. I'll use `animationName` for the Spine animation string, since the comment above it already talks about "Animation names". I'll use `infoTextLabel` for the UILabel so it reads apart from the `infoLabel` GameObject, the "LevelCompleteInfoLabelContainer" whose local position is reset from its TweenPosition. And `isEven` for the parity flag.

I thought about pulling the label lookup into a field or helper, since `GameObject.Find("LevelCompleteInfoLabel")` runs in two places. That changes structure and lifetime, though, and this pass is meant to be behaviour-neutral. The two uses are in different methods, so the same local name can appear in both without clashing. I'll rename each on its own and keep both lookups.

The one real risk is a missed reference or a name collision. `infoLabel` already exists in the first method as a GameObject, and I'm deliberately avoiding it. I need to be sure every use of `otherLabel` is changed. That includes the assignments inside the nested loop over `LevelInfoScript.levelInfo`, where a newly unlocked level enables the label and sets the "%cog" text before `break`. If any are missed the code won't compile, which is at least loud. For `animationName` I need to make sure no other local or field by that name is already in scope in that method. The same goes for `isEven` in the cog loop. Since these are locals, nothing outside the method can depend on them, and Unity serialisation isn't affected because no public fields change.

Other scripts get the same treatment at the same time, but each rename stays within its own file's locals. This file's edits don't need anything elsewhere to change. The string literals, GameObject names, localisation keys and icon tokens all stay exactly as they are. That matters because scene objects and `LocalisedString.loc` look things up by those strings.

There's no logic to unit test here, so verification means compiling and a manual play-through. I'd complete levels with zero, one, two and three stars and check the right animation plays and loops only for two or more. I'd also trigger the info label in its branches: time attack unlocked, target time beaten for the first time (the icon should still switch from hollow to solid, and the particles should play), target time missed, and a new level unlocked. Last, I'd check on the level-complete screen that the neighbouring cogs still spin in alternating directions.